When the update-features dialog is recreated during the activity's lifetime, each recreation adds another close handler to the same view model. Closing the view model then cancels dialogs that are already gone, and handlers pile up. It should cancel only the dialog currently showing.

Right now OnCreateDialog builds a dialog and, whenever ViewModel is non-null, subscribes a new lambda to ViewModel.OnClose that calls dlg.Cancel() on that particular dialog instance. Each time the dialog is created again, for example after a configuration change or a second showing, another subscription is added and the older ones are never removed. When OnClose fires, every captured dialog gets cancelled, including stale ones. The view model also keeps references to all of them.

I want one handler per view model that cancels whatever dialog is current. I'll keep the latest dialog in a closeDialog field and the subscribed view model in closeSource, and subscribe only when ViewModel differs from closeSource. The handler reads closeDialog at fire time and checks it for null. Unsubscribing with -= would also work, but it needs a stored delegate and more bookkeeping. If the view model is swapped, the old one keeps its handler, though that handler now points at the current dialog. That probably deserves a look. A test should create the dialog twice, raise OnClose, and check that Cancel runs only on the second dialog.